Three internal members of EngineConnection have names that are vaguer than what the members do: the factory for an unusable connection that only carries an error, the TLS certificate callback, and the socket connect callback. Readers mix them up with general-purpose APIs. Rename them so that each name states its role, with behaviour left exactly as it is.

EngineConnection has three internal members whose names are vague. The static CreateFailed builds a connection with no nodes that only reports an error, and falls back to "connection is not configured" when the error is empty. ValidateServerCertificate is the TLS callback, and a successful check clears the last certificate error. ConnectAsync opens a TCP socket for a SocketsHttpConnectionContext, and a failed attempt sidelines the matching node. I want names that say what each one produces or where it connects, so I am renaming them to ForError, ValidateCertificate and ConnectToEntryNodeAsync. Bodies, signatures, visibility and doc comments all stay the same.

These members are internal, so only call sites inside the assembly and any friend assemblies have to change. That probably means the handler setup that assigns ConnectCallback and the certificate validation callback, and whatever factory or pool creates failed connections. I still need to search for every reference, including tests that use InternalsVisibleTo. A build catches any call site I miss. The existing tests should pass once their references are updated, because no behaviour changes.